When the DistStat profile writes its profile id into the status metadata, it passes the value 2 through an explicit cast to object. Other profiles pass their profile-id constant directly. This one should do the same, so the stored profile id has the same type everywhere.

For channel 1 the method writes "Data.General.ProfileId1.C". For channel 2 it writes "Data.General.ProfileId2.C". Any other channel number leaves the metadata unchanged, but it is still written back through ProfileHelper.SetStatusMetaData. Each branch casts (ushort)2 to object before calling SetElement. That cast probably forces the object overload, when a ushort-typed overload would otherwise be chosen. The Dixon profile passes ProfileTypeConst straight to SetElement, so this write is the odd one out.

I will drop the object cast and keep the ushort cast. That way overload resolution picks the typed path, and the value stays an unsigned 16-bit 2. Widening to int instead would change the stored type, so I won't. The channel branching and the write-back stay exactly as they are. Whether a typed SetElement overload for ushort actually exists still needs a look.

A test should check three things. With ChannelNo 1, only ProfileId1.C is set, as a ushort equal to 2. Channel 2 behaves the same way with ProfileId2.C. Any other channel sets neither key.